The AL8xGT hardware code has several type casts that do nothing: casting a literal that is already a double, casting a gain value to the type it already has before writing it to a fine-gain DAC, and casting the sampling rate to double in a division whose other operand is already a double. They clutter the DAC setup and timing arithmetic, make readers wonder whether a narrowing or precision change is intended, and show up as redundant-cast warnings. I want them gone, with no change to the values computed or written to the hardware.

The millivolt-to-threshold conversion divides (double)mV by (double)3.132. The literal 3.132 is already a double, so its cast changes nothing. The cast on mV does not matter either: without it, and with an integer mV, the division would keep its meaning, because the double literal promotes mV to double. I keep the cast on mV and drop only the one on the literal. The clamp to 0..4095 and the comment's example values (0 mV gives 2031, 1000 mV gives 1712) stay correct, because the expression evaluates exactly as before.

In the gain and offset setup, every fine-gain write to hardware.dacs casts chana.Gain or chanb.Gain to ushort. I need to check that Gain is declared with the type the dacs indexer takes, probably ushort, so the cast is an identity conversion. If it were int, dropping the cast would not compile, so the build confirms this. This covers all three branches: both channels, channel A only (which writes A's gain to both A_FINEGAIN and B_FINEGAIN), and channel B only (the mirror case). The "Dangerous!" comments about the A625 acquiring stay as they are, because the behaviour they describe does not change.

I do not touch the casts that look similar but are needed. The offset writes such as (ushort)(chana.In_Offset + ChAInputOffset) and (ushort)(chana.AD_Offset + ChAADOffset) add two values. In C# the sum of two ushorts is int, so narrowing back to ushort is required. The (byte) casts on StepGain for FPGA.AGAIN and FPGA.BGAIN are also narrowing and have to stay. In the interleaved delay code, the (int) around the rounding expression truncates on purpose and stays too.

In the delay calculation, PeriodDivOffSteps is 216000.0 divided by a cast of Constants.SamplingRate. Since 216000.0 is a double, C# promotes the other operand to double whatever its numeric type. Removing the cast therefore keeps a floating-point division and does not turn it into integer division. This holds for any integral or float type SamplingRate might have. If it were decimal, the mixed expression would not compile, so the build would catch that as well. InterleavedDelay, which is computed from it, keeps its values.

This is a compile-time cleanup, so the main check is that the project still builds with the redundant-cast warnings for these lines gone. Other files in the same change probably remove similar casts. The same rule applies there: drop a cast only when the operand already has the target type, or when the surrounding arithmetic would promote it anyway. Keep every narrowing cast and every cast that turns integer division into floating-point division.

For tests, I want the threshold conversion pinned at the documented points: 0 mV gives 2031 and 1000 mV gives 1712. Large positive and negative inputs should clamp to 0 and 4095. A test of the gain setup for each input-channel mode should assert the exact ushort values written to A_FINEGAIN and B_FINEGAIN, including the cross-channel writes in the single-channel modes. A check of InterleavedDelay for a few Delay values would confirm that the period ratio is still computed in floating point.